The trait lookups in the battle model refer to battle parameter targets by names that do not match the master-data enum's members, so this code probably does not build against the current enum. The names in question are AddSkillGauge, Four_TearAndFierceStrike, Three_CutAndFierceStrike and DecideWillToLive. Skill-gauge bonuses, the three- and four-hit continuous attack coefficients, and guts (survive once) should read the same enum entries that master data defines. The behaviour of each lookup should stay as it is. This matters because traits must keep working, and the battle code must compile before any tests can be run against it.

Three places read trait parameters here. The skill-gauge loop checks each TraitBattleParameter's ParamDict for a gauge entry, divides it by 1000 and adds it to addedSkillGaugeRatio, with no floor, so the caller clamps. The multi-hit coefficient builder looks for a four-hit key and adds the coefficient three times, then a three-hit key and adds it twice, each scaled by 1/1000. The guts check returns the first trait with a guts key that is not already in gutsInvokedTraitSet, and marks it used.

All of these use the names AddSkillGauge, Four_TearAndFierceStrike, Three_CutAndFierceStrike and DecideWillToLive. The BattleParameterTarget enum defines ContinuousAttack4 = 1009. The other names probably have different members there too: SkillGauge, ContinuousAttack3 and Guts. I should confirm those three exist before relying on them. The mismatch is in naming only, not logic.

I am keeping the fix to renaming the keys at each lookup. Adding aliases to the enum is possible, but it would leave two names for one master-data value, and that invites the same drift again. The divisor, the loop counts of 3 and 2, the early returns, and the guts bookkeeping all stay exactly as they are. The enum is also gaining a five-hit member and a block of status-correction targets from 3001 onward. The comment on the five-hit member says it is read before ContinuousAttack4. There is an earlier early return in the coefficient builder, and it probably needs a look to be sure it uses the right five-hit name. I should also search the rest of the project for other uses of the old names.

For tests, a new test project checks TraitBattleParamData.GetValidType. For this code, a useful test would build a trait with a ContinuousAttack4 entry of some value and check that the result holds that value divided by 1000, three times. A second test would do the same for ContinuousAttack3, checking for two copies. A third would check that skill-gauge values sum without clamping. A fourth would check that a guts trait is returned once, and then not again until ClearGutsInvokedHistory runs.